The object group's display name is exposed through a member called `atpq`. That name says nothing about what it holds, so code like the nesting job page is hard to read and maintain. The name should be readable and the same at every place that uses it.

In the nesting job page, each single-layer group in `SceneState.stlObjects` gets a checkbox and a label built from `group.atpq`, which is the group's name. Nothing is broken at run time. The problem is that `atpq` is an unclear name, so a reader has to go look at the member to see that it is the part's label. Other members nearby, such as `xgx` on parts and `mdn` on the undo history, have the same problem.

I'm renaming the member to `Label` instead of adding a second, well-named property that forwards to `atpq`. A wrapper would leave two names for one value. The rename has to cover every caller: the build layer's filename pattern substitution, the profile exporter's model list, the slice-curves copies, and the import "is empty" warning. Behaviour stays the same, so the UI and exported text stay identical.

A test should check that the checkbox and label show the group's name and that the exported `[modelList:` line stays unchanged. Other callers that may reference the old name still need a look.